In SyncRole, the private flag that marks a pending remote aim update is named animChange, even though it has nothing to do with animation. Rename it so the name says what it tracks. Readers otherwise mistake it for Animator state, and behaviour must stay the same.

SyncRole keeps a private bool, animChange, that Sync sets to true when an incoming roleState carries a mousePos. Aim checks it, rotates and flips weaponRoot toward the remote mouse position, and then clears it. The doc comment already describes it as the flag that makes the weapon re-aim once per message. The class also holds an Animator field, so the "anim" prefix misleads anyone reading it into thinking it guards animation parameters. I'll rename the field to aimChange to match the comment and what it actually gates.

It is private, so the rename stays inside this class, at the declaration, the set in Sync, the check in Aim and the reset after aiming. The logic is unchanged: it is still set only when mousePos is non-null and still cleared after one application. I'll still search the project for any reflection or serialized use of the old name, though a private non-serialized bool probably has none. No new test is needed beyond confirming that remote aiming still applies once per message.